Deleting a character from the host menu should also remove its backup files (named with "_b#" plus a number, and their .md5 companions). Right now those backups are left behind or the lookup misbehaves. Saving, restoring and pruning character and world backups hit the same lookup and need the same fix.

When a character is deleted, the host menu makes a DirectoryInfo for SaveLoadManager.charactersPath and calls GetFiles with text + "_b#?" as the search pattern. Here text is probably the full path of the character file, not just its name. That puts a directory inside a search pattern that is already scoped to a directory, so GetFiles either throws or matches nothing. The backups are then never picked up by the orderby-LastWriteTime loop that deletes them. SaveLoadManager builds its patterns from characterPath and from worldPath with ".save" stripped in the same way, so backup rotation and fallback loading are hit as well.

I could rebuild the search on the parent folder of the full path. Passing Path.GetFileName of the same string keeps the DirectoryInfo as it is and is the smallest change, and it leaves a bare name unchanged. The "_b#" + count names used to write backups can keep the full path. A test should delete a character that has several backups and check that every "_b#N" file and its .md5 are gone.